The per-enemy summary line written by the enemy sound fix ends by counting the sounds "made to come from the monster", but the counter behind that number is called `closed`. The name suggests something shut or nearby, when it actually counts sounds whose spatial blend was raised to fully 3D. Anyone reading or changing this code is misled. The name should match what it counts, and the log output should stay exactly as it is.

In the enemy spawn handler I keep four tallies: `farCount`, `faded`, `lowpass` and `closed`. The `closed` tally goes up in two places. One is the custom sound component branch, where a sound that is not a far sound and has a `SpatialBlend` below 1 is set to 1. The other is the plain `AudioSource` loop, where any source with `spatialBlend` below 1 is set to 1. The logged text calls these sounds "made to come from the monster". So `closed` is a poor name for what is really "placed at the monster's position". It seems to have drifted from some earlier idea of "close range" and no longer fits.

I'm renaming it to `placed` because that matches the log wording and the spatial-blend action. The same local is declared once, incremented in both places, and read once in the `LogInfo` interpolation, and all of these have to change together or the handler won't build. I'm not touching the increment conditions, the `< 1f` checks or the message text. This is a pure rename with no change in behaviour.

There are no edge cases beyond making sure no leftover `closed` reference remains in the method. The compiler will catch one anyway, since it's a local. A test, if there is one, only needs to confirm that the summary line still reads "N made to come from the monster". N should equal the number of components and sources whose blend was raised, counted across both loops.